The two handle types that hold a managed SFAStreamCalculator behind a raw pointer have names that say nothing, `msclr.oi` and `msclr.oh`. Anyone reading the ProSimLibWrapper accessors, the sample program or GasStreamTests has to trace each helper to learn that one is a plain GC root and the other an owning root that disposes what it holds. Callers cast to these types by name, so the names matter. I want them renamed `msclr.gcroot` and `msclr.auto_gcroot`, with every call site updated. Behaviour, memory layout and results must not change.

Every accessor in Module1 follows one pattern. It takes a ProSimLibWrapper pointer, reads the ProSimLibRef pointer stored at its start, casts that to `msclr.oi*`, and passes it to `bgj`. `bgj` reads an int at that address, turns it into an IntPtr, converts it to a GCHandle and returns the target calculator. `bgl` and `bgi` go the other way: they allocate a GCHandle for an object and store its `ToInt32()` value at the pointer. `bgo` works on the other type, `msclr.oh`. If the new object differs from the current one, it disposes the current one when that is an IDisposable, then calls `bgp` to store the new one. `bgm` reports whether the held target is non-null, and `bge` is called on the `oh` form before the ProSimLibRef memory is deleted. So `oi` behaves like a bare GC root and `oh` like an owning root with dispose-on-reassign semantics.

The problem is naming, not behaviour. Nothing in `oi` or `oh` tells a reader which one owns its target. The owning type is also cast to the plain one in four helpers (`bgf`, `bgg`, `bgm`, `bgo`), which only makes sense once you see that the owning root starts with the plain handle slot. Names that describe the role, `gcroot` and `auto_gcroot`, make those casts read correctly: an auto root is being viewed as its underlying root.

I considered adding `using` aliases so the old names stay while readable ones appear beside them. But C# aliases are per-file, so the sample program and the tests would still see the opaque types in signatures. Having two names for one type is also worse than having one. A straight rename across all signatures, parameters, return types and casts is simpler and leaves nothing ambiguous. I keep every cast exactly where it is. The layout is unchanged: one int handle at offset 0, read with `*(int*)b`, so pointer reinterpretation between the two types stays valid.

The type declarations themselves are probably in another file and need renaming there too. Anything that casts to the old names has to follow: the sample program's `bgn` call on the freshly created reference, and the `Wrap` helper and handle test in GasStreamTests. I still need to search the rest of the project for other uses of `oi` or `oh`, including any `bge`/`bgk` bodies or struct-size assumptions, so no stale name is left to break the build. The `Module1.delete(..., 4u)` size and `Module1.@new(4)` allocation depend on the struct holding a single int, and they stay as they are.

There are few edge cases because no logic moves. `bgj` on a zeroed slot must still behave as before, which is what lets `bgm` return false on a new reference in the existing test. `bgo` must still compare against the current target before disposing, so assigning the same object twice does not dispose it. The 32-bit assumption in `ToInt32()` and `new IntPtr(int)` is unchanged by this rename. I won't touch it here.

For tests, the existing `Handles_keep_dispose_and_free_their_objects` case should pass unmodified apart from the cast. It should show that a fresh `auto_gcroot` reports empty, that assigning through `bgn` makes `bgm` true, and that reassigning disposes the previous IDisposable. I would also check that a value set through a wrapper, such as temperature via `bei`, reads back through the same accessor after the rename.